The selection screens track the current choice in single-letter fields. The background picker uses `x`, and the fighter and opponent pickers use `x` and `m`. This makes the code hard to read and easy to mix up, especially where a player's fighter and an opponent are compared. Rename these fields after what they hold, and keep the behaviour and saved PlayerPrefs values exactly the same.

In the background chooser, `x` is the index into `backgrounds`. `Start` sets it to 0. `leftbtn` decrements it and wraps below 0 to `backgrounds.Length - 1`. `rightbtn` increments it and wraps at `backgrounds.Length` back to 0. `playbtn` writes it to the "Background" pref, but only in Normal mode. Nothing here is wrong except that the name says nothing. So I rename it to `background` everywhere it appears and leave the wrap bounds and the Normal-only save as they are.

The same cleanup belongs in the character and opponent pickers, where `x` and `m` are worse. In the character picker, `x` becomes `fighter`. In the opponent picker, `x` becomes `oponent`, which matches the class's existing spelling, and `m`, the player's own fighter read from "FighterChoose", becomes `fighter`. The `ActivateFighter` parameter there also shadows the field, and the method relies on `this.` to tell them apart. I keep that pattern but rename both together so the `this.oponent` versus `oponent` distinction stays correct, and so does the check that the opponent differs from `fighter`. The pref keys must not change, because other scenes probably read them. This is a pure rename, so a manual pass is enough to confirm behaviour: cycling backgrounds in both directions wraps correctly, the chosen indices still reach "FighterChoose", "FighterOponent" and "Background", and the player's own fighter still cannot be picked as the opponent.